Several of the game's effects are never exercised by the host's built scenes. The Docks room has no content of its own, so depth skewing between two anchors, a drifting floating object and a scrolling background never run there. The power-fist beam prefab has a plain BeamEffect but no GafBeam look, so the anticipation, loop and fade-out sequence is never played. The Docks should get a gangway skewed between its posts, a buoy drifting on the water and clouds scrolling overhead, all kept off the walking path. The beam should play its baked look for its whole life, so these behaviours run in a realistic setting.

Right now the Projectiles class registers one callback on Scenes.RoomContent, and that callback builds content only when the room is "Alley". Any other room, the Docks included, gets nothing from this class. The beam prefab gets a "BeamEffect" child carrying a BeamEffect component, and then its StopEffect. Nothing gives the beam a GAF-driven look. That leaves DepthSkewer, Drift, ScrollingBackground and GafBeam with no scene object that uses them.

For the Docks I add one more branch to the same RoomContent callback and put the building code in a BuildDocks method next to BuildAlley. A separate registration would also work, but the per-room branch is the pattern this class already follows, and it keeps the class's rooms readable in one place. The summary comment on the class also needs to mention the Docks effects and the beam's GAF look. The file needs the BELTENIX.Depth namespace for DepthSkewer and DepthInfo.

The gangway is a parent at y 3 holding a DepthSkewer. Its Target is a "Plank" child. TopLeft and BottomRight are two post children at (-1.5, 0.5) and (1.5, -0.5), and each post carries a DepthInfo. The skewer then has real anchors that differ in depth, so the plank should visibly skew between them. The buoy sits at (-3, 5). It has a trigger CircleCollider2D, a Rigidbody2D with drag 2 so it settles rather than sliding off, and a Drift with Force 20. The clouds are a ScrollingBackground at y 7 with Extents (30, 2, 1) and BaseSpeed 0.5, and three cloud children at x -10, 0 and 10. I place all of this north of the line from door to door so it stays off the hero's path. The Docks pieces registered elsewhere sit at y ±2.5 with x ±6, so nothing here should land on them. That is still worth confirming in the built room.

For the beam, I add a "Gaf" child under the effect with a GafBeam component. Its Anticipation, Loop and Fadeout are clips from the Clip helper, 0.25 s each, with only Loop marked as looping. I then read the Animator from the same object and give it a RuntimeAnimatorController holding the three clips. This only works if GafBeam brings its own Animator, probably through a required-component attribute. I still need to check that; otherwise GetComponent returns null and building the prefab throws. I also need to check that the host's RuntimeAnimatorController can be built this way with its animationClips set.

One edge case is the beam's timing. The loop is meant to fill the rest of the beam's Duration after anticipation, with the fade-out at the end. If Duration is shorter than the fixed clips, GafBeam's handling of a loop with zero or negative time needs a look. Another is the buoy's trigger collider, which should not pick up hero triggers in a way that breaks the collision matrix set up elsewhere.

A test should pin down the following:
- In the Docks, Gangway's DepthSkewer has a non-null Target, TopLeft and BottomRight, and the plank's shape changes between the posts.
- The buoy's position changes over time but it stays near its start.
- The clouds move and wrap within the 30-unit extent.
- The beam prefab's GafBeam plays anticipation, then loops until the end of the beam's duration, then fades out.
- The Alley is built exactly as before.